In the parameter-download page, the station-number boxes for the 观道 and 海康 drives accept any unsigned number that is not empty or 0, even one far too large to be a real station. Such a value is only rejected or mishandled later. Out-of-range station numbers should be refused up front with the same "station number is not a valid value" error that other bad input already gets.

Today both `button下载导入的参数_Click` and the 海康 branch check the station text with `O_Fun.IsUnsign`, reject "" and "0", and otherwise let it through. The comment even says the upper limit is not checked. So a long digit string passes validation. It probably fails or gets truncated later, when the text is turned into a number for the write. In the 海康 path this check runs only when the second step is on, and H0C_00 is left alone otherwise. That gating stays as it is.

The smallest fix is to add one more condition to each guard, `Int16.TryParse`, discarding the result. That way anything that doesn't fit an Int16 hits the existing error dialog and return. I'm not adding a tighter range such as a protocol-specific maximum here, because I'm not sure what the real limit is. Int16 is just the overflow bound, and I'll update the 观道 comment to say so. Edge cases are leading zeros and "+" signs. Whether `IsUnsign` lets those through still needs a look, but TryParse accepts them either way. A test should pin down three things: 32767 is accepted, 32768 and longer strings show the error, and "0" and "" still fail.